Changing a channel's filter slope is not covered by the device-notification test today, unlike cutoff, delay and volume. The slope change should raise the corner-frequency notification, so that the crossover and tuning views redraw when the slope moves. That needs a test that fails if the notification goes missing.

The theory test in DaldeLor.Tests pairs a device action with the TypeChangeEnum it should raise, plus an optional expected argument key. It has rows for delay, volume and cutoff, and each drives the device through a switch on the row's name. Filter slope has no row. So nothing guarantees that changeFilterSlope reports TypeChangeEnum.CornerFreqInOut, and a view that depends on that notification can drift silently. I am adding a "slope" row and a matching switch case that calls changeFilterSlope with 24 on the LowPassFilter. I pass the same slider object the cutoff case uses.

I expect no argument key for this row, so I give null. I am not assuming that slope forwards the slider the way cutoff reports "updateSlider". Whether the device actually passes it through still needs a look. If it does, the row could demand "updateSlider" instead. The test should pin down that exactly CornerFreqInOut is seen after the call. It should also check that the rows for the other actions keep their existing expectations.